Device-specific normal values are never applied when results are fetched for the current analyser. The query joins the normal values table a second time, aliased `normValDevice`, to pick up ranges configured for the device. The conditions on that join still refer to the generic `normalvalues` join, so a range set up for a device is never matched. Reference ranges defined per analyser must be used when they exist, or results are judged against the wrong limits.

The query builds two left joins on the same normal values table. The first, under the table's own name `normalvalues`, selects generic ranges where `FORDEVICE` is '0'. The second is aliased `normValDevice` and should select ranges where `FORDEVICE` equals `DeviceDataManager.CurrentDeviceData.DeviceId`. Every predicate in that second ON clause is qualified with `normalvalues` instead of the alias. So the second join tests the first join's row against `FORDEVICE` = '0' and the device id at once. For any device id other than '0' that can never hold. The device join probably comes back all NULL, and anything reading `normValDevice` columns falls back to nothing or to the generic values.

The fix is to qualify each column in the device join with `normValDevice`. That covers parameter id, normal value type, the three sex checks, `FORRASS`, the age bounds and `FORDEVICE`. References to `receptions` and `analysisparameters` stay as they are, because those tables are joined once. I won't merge the two joins into one with an OR on `FORDEVICE`. The select list is probably built to read both sets side by side, so it could tell device values from generic ones, and keeping two aliases is the least disruptive route. I still need to check whether the select list and any COALESCE-style fallback really use the `normValDevice` columns as expected.

Edge cases: a device with no specific range must still yield the generic row, and that is fine since both joins are LEFT. Overlapping age or sex ranges could give several device rows per parameter and duplicate result rows. That risk already exists for the generic join. A test should seed one generic and one device-specific range for a parameter, then check that the device range is returned for the current device. It should also check that only the generic one applies for another device.